The installer's download-size and disk-space figures are wrong, and waiting for a download can leave stale state behind. When precomputed sizes are used, the package and unpacked-data sizes are mixed up, so the reported download size and the per-drive space requirements come out wrong. An item that is enqueued again after a failed attempt gets counted a second time. The per-item wait state is also shared across threads without protection, and it is not cleaned up when a wait ends early. Sizes should be accurate and retries should not inflate them.

In the enqueue loop, each URL's size is looked up either through Utilities.GetDownloadSize or through the precomputed table's GetSizes. With the table, the call currently writes into dataSize and packageSize in that order. The comment next to it says unpacked data is charged to the system drive and the package to the destination drive. I believe GetSizes returns the package size first, which would mean the two values are swapped. DownloadSize also adds dataSize, but the download itself is the package, so it should add packageSize. I need to confirm the parameter order of GetSizes before I reorder the arguments. Separately, an item re-enqueued after an unsuccessful attempt was already counted the first time. When item.DownloadFinished is set, I skip the size accounting but still bump dlCount and record the URL in downloadUrlsMap, so the item keeps being tracked.

The wait path stores a ManualResetEventSlim in downloadEvents and subscribes ItemDownloadCompleted. Only the completion handler removes that entry. If the wait ends on the poll or by cancellation, the entry and the subscription stay behind, and the event is disposed by the using block while it is still reachable from the dictionary. A later Completed could then call Set on a disposed event. A finally block that unsubscribes and removes the entry fixes this. Completion fires on a different thread from the waiter, so every access to downloadEvents should happen under lock (downloadEvents). I keep evt.Set inside the lock in the handler so removal and disposal cannot interleave with it.

Tests should check three things. With precomputed sizes, DownloadSize equals the package size and each drive is charged the correct amount. Re-enqueuing a finished item does not change DownloadSize. A cancelled wait leaves downloadEvents empty.